The local holding the SparkleCollectable component in SparklePlayer's collision handling is named cType. That reads like a type or category, not a component reference, which makes the absorb logic harder to follow. It should get a name that says what it holds. Behaviour must stay exactly the same.

In the collision branch, SparklePlayer fetches the SparkleCollectable from the colliding object and stores it in cType. It then uses that reference twice: its elementIndex looks up the Element in collectableElements, and its isRose flag decides whether achievement 5 gets unlocked. The name suggests an enum or category value, so a reader has to scroll back to find out it is really a component. Renaming it to collectable fixes that without touching any logic. I don't want to restructure anything here. The existing comment says every absorbable object must carry a valid SparkleCollectable, and that assumption stays as it is.

This is part of a broader naming cleanup. In SparkleCollectable, the loaded prefab gets a clearer name. In the end-movie script, the numbered alpha fields get descriptive names. All of these are pure renames of locals or private fields, so nothing outside those scopes has to change. Because behaviour does not change, no new test is needed. A quick check should confirm that collecting a rose still triggers the achievement and that the correct element is still applied.